Several local variables in the trim-to-face logic have names that say something other than what they hold. This makes the geometry code hard to review. One name suggests a beam volume but holds an overlap volume. One suggests the volume left over but holds the volume a trial cut removed. Others borrow terms like "drill", "bed", "row0" and "rise" for a cell size, grid edges, a cell centre and an entry distance. The profile chooser has a similar problem: a "best" name labels only one candidate. Each name should describe its value, with behaviour exactly unchanged.

The first name to fix is `beamVolume`. It takes `Item1` from `Overlap(beamSolids, otherSolids)`, so it is the volume shared by the beam and the other solids, not the beam's own volume. The comment just above it talks about an overlap centre with nearly no volume. The check against `TinyVolume` makes sense only as an overlap test, so the name works against the comment and misleads anyone reading the `Warn` branch. I'm renaming it to `overlapVolume`.

In the trial-cut helper, `left` is `before` minus the summed volume of the solids after the cut. That is the volume the cut removed, not what remains, and the comment already calls it "Volume removed by the cut". With the name `left`, the test `left < TinyVolume` reads as if it were about leftover material, which flips its meaning. I'm calling it `removed`. The returned tuple keeps its order, with the common volume with `other` first and the removed volume second. The null when the cut removes less than `TinyVolume` also stays as it is, so callers see no difference.

The section-sampling code has the most misleading names. `drill` is the grid cell size, `Math.Max(section / 32, MinimumCell)`, which the comment above it already calls a cell size. `bedY` and `bedZ` are the edge arrays that `SectionGrid.Edges` returns for the projections onto `ny` and `nz`. `row0` is the world-space centre of the cell, built from both `grid.YCenter(column)` and `grid.ZCenter(row)`. The "row0" name suggests it depends only on the row, or that it means row zero, and neither is true. Inside the probe loop, `rise` is `interval.Item1`, the parameter where the probe enters another solid. It feeds the `floor` minimum after the slope correction for the corner offset. I'm renaming these to `cellSize`, `yEdges`/`zEdges`, `cellCenter` and `entry`. They now match the terms `SectionGrid` and the comments already use, and the probe maths reads directly.

The companion change in the profile-refinement code follows the same reasoning. `optimal` is only the refinement of the row-first start. It gets compared with `viaColumns`, and the cheaper of the two becomes `refined`. Calling one candidate "optimal" before that comparison is wrong, and `viaRows` makes it symmetric with `viaColumns`. I considered leaving the names alone and adding more comments, but the comments are already correct. The names are what contradict them, so renaming is the smaller and clearer fix.

Because this is a rename only, the risks are collisions and missed occurrences. A new name must not clash with a local, parameter or field already in scope. I'll check that `removed`, `entry`, `cellCenter` and `cellSize` aren't already in use in those methods. C# rejects a local that reuses a name from an enclosing scope, so the compiler should catch most clashes. The risk it won't catch is a new name that quietly shadows a field of the same name, which would change what other lines refer to. I also need to replace every use. `cellCenter` appears both in the line through the cell and in the corner offsets, `yEdges`/`zEdges` appear in the length check and the `SectionGrid` constructor, and `removed` appears in its return expression. No expression, comparison or constant changes.

No new behaviour needs tests. What matters is that results stay identical. Whatever tests cover trimming, such as overlap detection, rejecting cuts that remove less than `TinyVolume`, the sampled floor values and the choice between the row-first and column-first profiles, should pass unchanged. If the rejection of an ineffective cut or the tie-break between `viaRows` and `viaColumns` under equal cost is not pinned down yet, a small test there would guard against a rename that accidentally swaps operands.